The shared XSLT-to-HTML converter is changing so that it hands back the transformed output as raw bytes rather than a string. The e-İrsaliye form still expects a string in its three places that render a dispatch note to HTML: the preview, the batch PDF build and the save-to-folder step. Those paths need to keep producing the same HTML files, with Turkish characters intact, so that previews and PDFs keep working.

In three places the dispatch-note form calls XsltOperation.ConvertToHtml with irsaliye.Xslt and the XML from GonderilecekBelgeKaydet and assigns the result straight to a string. It then passes that string to FileOperation.SaveHtmlFile under the ETTN. One path writes to viewPath for the preview. One writes to viewPath and then feeds the file to PdfHelper.HtmlFileToPdf. One writes to GonderilecekPdfKaydetPath, where the same ETTN overwrites earlier files. Once the converter returns bytes, none of these assignments compile. The text also has to be decoded with the right encoding, or characters like ş, ğ and İ get mangled in the HTML and the PDF built from it.

I decode at each call site with System.Text.Encoding.UTF8.GetString and leave SaveHtmlFile taking a string. The e-Müstahsil service's preview does the same, so the callers stay alike. A byte-accepting SaveHtmlFile overload would spread the change into FileOperation and its other users. This assumes the XSLT output really is UTF-8. A design that declares another output encoding would decode wrongly, and that is worth a look. If the converter writes a byte-order mark, GetString keeps it as a leading U+FEFF in the file, which probably renders harmlessly but should be checked. Other forms that call ConvertToHtml need the same adjustment. A test should render a note whose party names contain Turkish letters and check that the saved HTML and the generated PDF show them correctly on all three paths.